In the FTC driver wrapper, SetPinsState sets the low and high GPIO pin directions with bare true/false literals. A reader cannot tell which value means input and which means output without checking the native driver's convention. The direction of each pin should be obvious at a glance, with no change to what the hardware receives.

SetPinsState fills _pLowInputOutputPinsData and _pHighInputOutputPinsData. It sets bPin1 to bPin4 InputOutputState to false on the low group and true on the high group. The values are correct, but the literals hide their meaning. Someone editing the code could flip a direction by accident, or misread a true meant as output. I'll write the eight assignments with named INPUT and OUTPUT values. The low pins get INPUT and the high pins get OUTPUT, matching the current false and true. INPUT and OUTPUT need to exist and be visible in this scope as the bool values false and true. If they are not already defined in the enclosing class, I have to add them. I'll check that no other definitions clash with those names.

I'm not switching the struct fields to an enum type. The fields are booleans passed to the native driver, and changing the marshalled layout would be risky for a readability fix. This change should be purely cosmetic. A test, or a quick inspection, should confirm the low pin fields still end up false and the high pin fields true after SetPinsState runs. Other places that set pin direction with literals could probably use the same names, but that needs a separate look.